The OcpStatus success value goes by different names across the upload code. The OKP firmware manager compares against OCASTATUS_OK, the DSS uploader against STATUS_OK, and other code may use other spellings. The codebase should have one agreed name for "command succeeded", so that every success check reads the same and the upload paths build against a single definition. Pass/fail behaviour must not change.

In the OKP firmware manager, each command goes through SendCommandWithResponse, and the returned OcpStatus is compared with OcpStatus.OCASTATUS_OK. This happens in three places. StartOKPImageUpdate reads the mode from the response only on success and otherwise leaves okpReturnStatus at OKP_ERROR_MODE. The image-data method returns true or false from the same comparison. The state query reads the second response byte on success. The DSS uploader checks BeginDSSComponentUpdate and VerifyDSSImage against STATUS_OK instead. The success value is being standardised as OCP_OK, so these references must move to that name. Any place still using an old spelling will probably stop compiling, depending on whether the old members are kept as aliases. That still needs a check in the enum's definition.

I am only renaming the constant in these comparisons. I am not changing how success is tested, for example by switching to a helper or checking against a non-zero value, because each method's pass/fail logic should stay exactly as it is. I also update the comment next to okpReturnStatus so that it names OCP_OK. I leave the existing notes alone: the mode still reads as OKP_ERROR_MODE after a failed send, and a response shorter than two bytes still throws. Fixing either is outside this rename.

Other files that use OCASTATUS_OK or STATUS_OK also need a search. A useful test would have a stubbed SendCommandWithResponse return OCP_OK with a two-byte response and confirm that the mode byte is read, then return a failure status and confirm that OKP_ERROR_MODE and false come back.